When files are dropped or added onto a drive root folder such as "C:\" (or "/"), files that already sit in that root are not recognised as being in the target folder. They are treated as if they came from elsewhere and go through the copy/move path onto themselves. Files already in the target folder should be left alone, including at a drive root.

In the loop over `files`, the code decides whether a file already lives in `lastSetFolderFiles` by comparing `Path.GetDirectoryName(Path.GetFullPath(file))` with `Path.GetFullPath(folder).TrimEnd(Path.DirectorySeparatorChar)`. For an ordinary folder both sides have no trailing separator, so the comparison holds. For a root, `GetDirectoryName` returns "C:\" but the trimmed folder becomes "C:" (or "" for "/"). The case-insensitive compare then never matches, and a file already in the root is sent on to build `dest` by combining the folder with its own file name. That `dest` is the file itself, and what follows `!File.Exists(dest)` still needs a look. The class already has a `GetFullPath` helper that trims the separator except at a root (it keeps "/" and "C:\"), so calling it here makes both sides agree and also removes a duplicated normalisation rule.

The same "rooted and exists" test that tells a real folder apart from a bookmark node name appears both in `GetFullPath` and in this loop. I'll pull it into one small private `IsFolder` predicate so the two cannot drift, and move the comment about node names onto it. The bookmark path through `addBookmarkFunc` is unchanged. A test should drop a file that already sits in a drive root onto that same root and check that nothing is copied or moved. It should also cover a normal subfolder, with and without a trailing separator, and a file from a different folder, which should still be copied or moved.